The bulk-upload page for students and teachers calls `.ToString()` on values that are already strings. This happens throughout the upload handling: grid cell text, dropdown selected values and DataTable column names. The noise makes the validation and insert loops harder to read and review. It is also out of step with the other pages being tidied the same way.

Please strip these redundant conversions from this page. Upload previews, duplicate checks, error messages and imports must behave exactly as they do now. Only the readability should improve.

This page reads uploaded data in two places. It first reduces the uploaded DataTable to a fixed set of columns for preview: seven columns in one branch and five in the other. It then walks GridView1 to validate and insert rows. In both the student path (Rbt1) and the teacher path, every value is read as `Cells[n].Text.ToString()` or `SelectedValue.ToString()`. The reduced table is built from `dt.Columns[k].ColumnName.ToString()`. Each of those members is already typed as string, so the extra call only returns the same instance. It adds clutter to long lines that already combine `cf.InitString`, indexing and comments.

The cause is simple habit, not any need in the logic. I want to drop the calls where they sit rather than restructure. For example, I could pull the cell reads into a helper that maps a row to a record. That would change the shape of several loops, which this tidy-up does not need. The same mechanical cleanup is happening on other pages (teacher-class editing, restricted-selection and textbook-booking screens), so matching that style keeps the codebase consistent. Values that really are not strings stay as they are. `DataKeys[...].Value.ToString()` on those other pages is an example, and so are the `drv["GID"]`-style reads. Here `ToString()` does real work.

The edge case I need to think about is null. Calling `.ToString()` on a null string throws, and passing the value through directly does not. If any of these properties could return null, then a path that used to fail fast would now carry on. My understanding is that `TableCell.Text` and `ListControl.SelectedValue` return an empty string when nothing is set, and that `DataColumn.ColumnName` is never null. So the behaviour should be identical. That is probably right for the stock WebForms controls, but I still want to confirm that DDLSchAreaID_Add, DDLGroupID_Add and DDLClassID_Add are plain dropdowns. The emptiness check through `cf.IsNullOrEmpty` receives the same value either way. `cf.InitString` and `HttpUtility.HtmlDecode` also receive the same argument as before, so password decoding and string initialisation are unchanged.

The duplicate-detection loops compare row i against every later row j. They compare the account, student number, exam number and ID card in the student path, and the account alone in the teacher path. They keep the same `Equals` comparisons and the same `flg` short-circuiting. The messages are built by concatenating `table_no` with the other row's first-cell text, and they come out character for character the same. The `ToTable(false, ...)` calls keep the same column order and the same distinct flag, so the preview grid binds the same columns.

Nothing else in this file has to change alongside. The exception handling, panel visibility toggles and insert logic stay as they are. I will keep the Chinese trailing comments on each line, so the field meanings stay documented next to the reads.

A test should show that the visible behaviour is unchanged. Uploading a valid student sheet and a valid teacher sheet should give the same preview columns and the same inserted rows. A sheet with a repeated account, student number, exam number or ID card should produce the same "序号[x]…和序号[y]重复" message, naming the same pair of rows. Submitting with no campus, group or class selected should still fail the empty check. A teacher password containing HTML-encoded characters should still be decoded before storage.